The function drawing window leaks GDI resources. Graphics objects, replaced or cleared pens, and the bitmap used for saving are never released, and the form has a finalizer that calls Dispose from the finalizer thread. Clicking the column header of the colour column also tries to change the colour of a nonexistent row. Separately, the script commands for setting origin, scale and redraw should work even when the draw window has been closed. The form should clean up after itself and not fail on header clicks.

In the constructor the form draws the first scale with picDraw.CreateGraphics() and never disposes the Graphics it gets back. There is also a ~frmDrawFunction finalizer that calls Dispose(true). That is wrong: a finalizer must not touch managed WinForms objects, and Form already has its own dispose path. I remove the finalizer and wrap the Graphics in a using block. The pens in fctPens are GDI objects too. When the list is rebuilt I dispose each pen before fctPens.Clear(). When the colour dialog replaces a pen, I dispose the old one at that index before assigning the new Pen. In the save routine the bmp is created and never released, so I dispose it after the save attempt. That covers both the success path and the error path that shows the MessageBox.

In dataGridFct_CellContentClick, the only check today is e.ColumnIndex == 1. A header cell reports a RowIndex of -1, and that index would go to dataGridFct.Rows and fctPens. I add e.RowIndex >= 0 so header clicks are ignored. The repaint after the dialog stays inside that branch.

The script handlers for setorigin, scale and redraw call frmDrawFct directly, which probably fails on a window that has been closed. They should call Open_DrawForm() first. A test should close the draw window, run "#setorigin 10, 20", and check that txtOMovX on MainForm.frmDrawFct reads 10.